The pixel-merging loop in the cross configuration uses a local called `num` for the horizontal pixel offset between the red and blue images. The name says nothing, which makes the index arithmetic and bounds checks hard to read. The graph configuration's merging loop is getting the same readability cleanup, so the two should read alike. Rename the variable so its purpose is clear. Behaviour must not change.

In the cross config's merge routine, I take `Mathf.Abs(this.offect)` into a local named `num`. Twice that value is how far apart the blue and red layers are in the flat colour arrays. It appears in the `j >= num * 2` guard, in the `index - num * 2` and `index + num * 2` lookups into `colorred` and `colorblue`, and in the `j >= this.uitexureleft.width - num * 2` bound. A reader has to work out from context that `num` is a horizontal pixel shift. In the graph config I'm renaming the same kind of local, so I'll call it `shift` in both places. That keeps the two loops parallel and makes each index offset read as what it is.

This is a pure rename. I'm deliberately not touching the conditions, the use of `uitexureleft.width` against a loop bounded by `crossSize`, or the ordering of the checks. Folding any fix into a readability change would make the change harder to review. `shift` stays the absolute value of `offect`, so negative offsets still give a non-negative shift. The guards that keep `index ± shift * 2` inside the row are unchanged. Every occurrence in the method has to be renamed, including the ones inside the compound conditions, or the code won't compile. A check should confirm that for a range of `offect` values, including negative ones and zero, `colorhered` and `colorheblue` come out identical before and after the rename.